Several choices in the StruWalker options dialog are not kept correctly when the user presses OK. The solid background colour overwrites the highlight colour, so changing one also changes the other, and the background is not remembered on its own. The DSTV length option is saved from the square hole/slot origin box, so the length choice is lost. The marking and layout length boxes are read with the wrong rule for the unit chosen. Each option should be saved independently and read back as the user set it.

The OK handler copies every control into StruWalkerSettings.Default. Three of these copies are wrong. mSolidBackgroundColorPicker is written to HighlightColor, the setting that also backs mHighlightColorColorPicker, so whichever is written last wins. The settings loader reads the picker back from HighlightColor and even has a comment noting this. The file-based options path uses the same "HighlightColor" key on save and load. So there is no separate place to store a solid background colour at all.

I plan to give the background its own user-scoped setting, SolidBackgroundColour, with a DarkBlue default, and point the save in this handler, the load from settings, and the options-file save at it. Reusing HighlightColor for the highlight alone leaves the background with no storage, and a dedicated setting is the only way to make the pickers independent. Options files written before this carry no SolidBackgroundColour key. So that loader has to use TryGetSetting and fall back to the default rather than index the key directly, which would probably throw on an older file.

LengthOption is cast from mSquareHoleandSlotOriginComboEditor.Value, the same box that fills SquareHoleOrigin on the line above. Whatever the user picks in mDstvLengthOption is ignored, and the stored length option depends on the hole origin. The fix is to read mDstvLengthOption.Value instead. I should check that this combo's Value really holds a LengthSettings.LengthOutput, the way the origin combo's Value holds its enum. If it holds an index or a string, the cast needs to match.

The unit split for the marking lengths and the layout distances has its test reversed. It checks Units == Inch and then treats the text as a plain invariant-culture number. The other branch sends the text through Length.Parse and stores millimetres. Contrary to the comments, the millimetre box holds a plain number and an imperial entry needs Length.Parse to convert it. So the condition should be UnitsOfMeasurement.Millimeters, and both blocks should be comments-corrected to say millimetre and imperial. As it stands, an imperial entry with unit marks probably fails Double.Parse or is stored unconverted, and a plain metric number goes through Length.Parse, which may not accept it without a unit. The comment about Units being written earlier in this handler still holds, so the branch follows the unit just chosen. Stored values stay in millimetres either way.

Beyond this handler, the same inversion might exist where the boxes are filled on load, converting millimetres back to the display unit. That needs a look so that a value saved in imperial mode shows the same text when the dialog reopens. The tool diameter box probably goes through a similar conversion and should be checked too.

A test should open the options form and make these changes: switch the units combo, set different colours on the highlight and solid background pickers, and set the hole origin and DSTV length combos to different indices. Then it presses OK, reopens the form, and asserts that each picker kept its own colour, that the units choice survived, and that a length box shows the same text as before. It must restore the shared options file and the saved Units afterwards, because other runs on the machine depend on them.